The page editor has several state bugs. If a document is opened or closed, or thumbnails are resized with Ctrl+wheel, while a page thumbnail is rendering, the remaining thumbnails stop loading, and a render at the old size can end up in the cache. Undo loses each page's keep and keep-merge marks. The unsaved-changes flag is also wrong in two cases. Undoing after a save can leave it marked clean even though undo steps remain. A split save marks the edit clean even when some pages went into no output file. All of this should behave correctly.

The thumbnail pump renders one page at a time on a worker task, then compares the captured `gen` against `_gen` to see whether Begin, End or Ctrl+wheel happened during the render. On a mismatch it returns right away, and the finally block clears `_pumping`. The bug is in the hand-off. Any Pump posted while this one was awaiting saw `_pumping` set and returned immediately. So nobody is left to render the new state, and tiles sit without thumbnails until something else happens to post another Pump. The simplest fix is to `continue` instead of `return`. The stale bitmap is still dropped and no tile is touched, but the loop picks its next page from the current state. I prefer this to posting a fresh Pump from the finally block because the running loop already has everything it needs.

The Ctrl+wheel handler clears `_thumbs` and resets every tile's `ThumbKey` to -1, but it never bumps `_gen`. A render already in flight at the old cell size therefore passes the generation check. It writes an old-size bitmap into the freshly cleared cache and assigns it to matching tiles, and those tiles then count as done. I will increment `_gen` there, next to the cache clear. Combined with the `continue`, the in-flight render is discarded and the loop moves on at the new size.

Undo snapshots hold only `(DocIndex, Src, Rot)` per tile, so Undo rebuilds tiles with Keep and KeepMerge reset. That silently discards marks the user set before the undone step. I will extend each snapshot array with `Keep` and `KeepMerge` encoded as 0/1 and restore them in Undo. Selection stays out of the snapshot, and tiles come back unselected as before. The order of assignment matters. I set `KeepMerge` before adding the tile to `_tiles` and `Keep` after adding it, because the `Keep` setter probably has side effects tied to the tile being in the collection or to its neighbours. That setter still needs a look to confirm this ordering reproduces the saved state exactly. Any other code that reads snapshot entries by index also needs checking, but I expect only Undo does.

On the dirty flag, Undo currently changes `_dirty` only when the stack becomes empty. After a save sets `_dirty = false`, undoing one step while older steps remain leaves the flag false, even though the pages no longer match the saved file. I will assign it unconditionally. It is true when undo steps remain, or when `_docs` holds more than the owned base. This keeps the existing rule for the empty stack, where added PDFs that stay in `_docs` keep the state dirty.

The split save clears `_dirty` after `RunSave` succeeds, regardless of what the ranges covered. If the ranges skip pages, those pages exist in no file, so calling the edit saved would let the user close without a warning. I will clear the flag only when the distinct union of `groups` has the same count as `all`. This assumes the group entries are indexes or items drawn from `all`, which I should confirm where `groups` is built. Overlapping ranges are handled by the `Distinct`.

Tests should cover several cases. Rendering continues after a generation change in mid-render. After a Ctrl+wheel resize, no old-size bitmap survives in `_thumbs`. Undo restores Keep and KeepMerge marks. Saving and then undoing with steps left marks the edit dirty, and emptying the stack with no extra documents marks it clean. A split save that leaves out a page keeps the edit dirty, while a split save covering every page clears the flag.